The domain's system object codes do not match the numbers the tree presenters write as a node's system object code. For example, AccessController is 1033 rather than 1041, and AccessCredential is 1035 rather than 1025. Some kinds that only the domain knows about use numbers the program gives to other kinds. Kinds should carry the program's codes, and domain-only kinds should never collide with them, so that nodes resolve to the right kind.

At present the generated RacsSystemObjects constants disagree with the presenters. Examples are AccessCredential 1035, AccessController 1033 and AccessRight 1052. The DomainObjectType and RightsObjectType enums carry the same wrong AccessCredential value, and RightsObjectType also has AccessUser as 1056. The SystemObject entity exposes its kinds as static properties of various types, nearly all of them not numbers, so almost none can be compared against a node's code. I am realigning every kind the program numbers to the program's value. Kinds with no program number move into a range starting at 3000. The program's codes end below 3000, so a domain-only code cannot take a number that another kind already uses. I am also turning the SystemObject members into short constants so they agree with RacsSystemObjects. Both enums need the same values.

The tests should pin down a sample of codes against RacsSystemObjectCodes: AccessCredential 1025, AccessController 1041, Network 1048, CredentialAuthenticationFactor 1044 and CompositeCommand 2002. They should check that domain-only kinds such as CustomMap and AccessPointShortcut sit at 3000 or above. They should also check that SystemObject.Network equals the enum's Network. The existing AccessDoor value of 1042 stays as it is.